The startup helper that builds the first ribbon tab is called AddRibbonButton, but it builds a whole tab with several buttons, and Admin gets extra ones when team tools are on. Rename it so the name matches what it does and reads clearly beside AddEstimator.

OnStartup calls AddRibbonButton and then AddEstimator. The doc comment on AddRibbonButton says it builds several buttons. Each button records this assembly's path and its command's full type name and names AlwaysAvailable, and Admin gets two more buttons when team tools are enabled at startup. So the singular "Button" name is wrong and hides the scope of the method. I am renaming it to AddRibbonTab, which says what it does. I am not splitting it into per-button helpers. That would be a larger refactor with no behaviour gain.

Behaviour stays the same. Only Revit's ArgumentException is still swallowed, and other errors still propagate out of OnStartup before AddEstimator runs. The method is static and probably private, so the OnStartup call site is likely the only reference, but I'll search the project to confirm. No test needs changing beyond checking that startup still builds both tabs.